When a boxed appliance is put back from the shopping cart onto its shelf, it does not return at the rotation it stood at there. A teapot turned sideways on the shelf should come back turned the same way, not at some other orientation.

ForBox already has a public Quaternion rot next to the price, the discount chances and the spawn point. Probably the put-back code reapplies rot. Since nothing fills it from the object's own transform, a box placed at a non-default rotation doesn't get that rotation back. The fix that fits is to record transform.rotation in Awake, so each appliance remembers how it stood before anything moves it. Setting rot by hand at each spawn site is the alternative the code suggests, but every spawn path would have to remember to do it. I'll also update the class summary so it says what rot is for. Whether anything else writes rot still needs a look, since a later write would override this.

For the test, J22 should load the shop with the teapot rotated to Quaternion.Euler(0, 90, 0) through the LoadShop setup callback. Then, after the kettle is put back, it should assert that its rotation equals that value, next to the existing checks on position, tag and enabled colliders.